When the card listener thread is found stopped or sleeping between polls, it is dropped and a new one is started. The old sleeping thread keeps polling alongside its replacement until abortThread is set. Only the current listener should ever keep polling.

The restart logic checks listener.ThreadState. If it is Stopped or WaitSleepJoin, it drops that thread and creates a new listener. The worker loop only tests !abortThread, though. A thread replaced while sleeping wakes up, finds abortThread still false, and carries on. Two threads then poll the card reader and both set isListening. The existing comment even admits this: the sleeping one "still runs until it sees abortThread".

I can't fix this by setting abortThread on replacement, because that flag is shared and would stop the new thread too. Instead, each thread should check that it is still the one in the listener field: the loop condition also requires Thread.CurrentThread == listener. The check runs on each pass of the loop, so a replaced thread notices when it wakes and exits. Reading listener from another thread without a lock probably leaves a short window of overlap, which is acceptable here. I'll update the comment to match. A test should replace a sleeping listener and confirm the old thread ends while the new one keeps polling.